The parser that reads the solver's string format into nodes only understands plain expressions, equations and ± today. Steps that the solver writes routinely break it or come out wrong: derivatives such as "d/dx [f]" and F', inequalities and ≠, colons and line breaks, intervals like "[0,1)", sets and unions, tables, matrices and determinants, sums, overbars, scientific notation, f(x) and f∘g, 5!, 25%, degrees, and "~5~" as √5. I want all of these read into proper nodes so that whole solutions, such as a "Find the Derivative" problem, can be rebuilt and rendered instead of failing partway.

Right now MakeNode trims the text, returns the equals operator for a lone "=", splits at a top-level '=' into an Equality, then handles the backslash ±, then wraps a comma list, optionally in parentheses, as an ExpressionListLiteral. Everything else goes to the marker rewriting and the ManualParser grammar. SkipGroup pairs '[' only with ']'. It finds a tagged part's end with the first IndexOf of the closing tag, so a nested union inside <Z>SET...<z> ends too early. Radical throws unless the text starts with ";n;". Group always hands its text to Expr. So "x>=1" reaches the grammar as junk, "[-`/2,+0)" never closes, and "~5~" is rejected.

The core fix is a general notion of relations, not more special cases like the current '=' split. I will keep two tiers, loosest first. The first holds new lines "<N>", ",", ":" and the set operators "<Z>U<z>" and "<Z>X<z>". The second holds "=", the inequalities, the arrows, APPROX, "<Z>E<z>" and "$" for ≠. Each tier splits at its last top-level occurrence, giving a binary node: an Equality for "=", otherwise ExpressionListLiteral(left, relation, right). That three-argument form, like the literal types below, probably has to exist or be added elsewhere, so I still need to check. The comma branch then goes away, because ',' is just a tier-one relation. When scanning, the longer relations must win. "<=" has to be tried before "<", and "<->" before both. A three-character tag such as <E> must not be read as "<", so FindRelation steps over it. Bare "+", "-", "!" and an empty side (">=1") map to operator and empty literals. The text is cleared of "<n>" first.

Brackets need care. A group that opens with '(' or '[' and spans the whole text becomes a ParenthesesLiteral with flags for square ends. That happens when either end is square or when the inside is not plain, meaning it holds a relation or ±, as in "(x,y)". So I let '[' close with ')' and stop a '(' group at ']'. Tagged parts also need their own closing step. Each time the next opening tag comes before the closing one, I skip the whole inner group, which makes nesting work. I also add <O>, <U>, <V> and MATRIX...ENDMATRIX to the list of tags.

Derivatives use a regex anchored with \G for "d/dx " or "d/dx" just before '['. In MakeNode, after the relations and ± are split off, an unbracketed "d/dx f" takes everything after it, which suits steps like "d/dx f=...". Inside a term, the bracketed form takes only its bracket and goes in as a placeholder. In Factors, a run of ', %, ! or ° applies to the factor before it. That factor can be a whole number, digits and dots included so "12.5%" works, or a parenthesized group, with the paren flag passed to Percent and Factorial. "@sin()&(x)" takes the following group as its argument.

The new tagged forms each become a literal placeholder: the "sum" part of <A>, SET with a "x|" builder, table, BOLD, MATRIX with its D determinant variant and a leading "<n>" stripped, overbar, and sci, which I rewrite to "a*10^n^". A letter with a combining overbar and <O> for f(x) or "fogmode" are handled the same way. Group now parses text that is not plain through MakeNode. A "-+" sign prefix drops the extra plus. A radical with no index defaults to 2.

Tests should check each reading in turn. "d/dx [+x^+2^]" should be a Differentiation that writes back unchanged, and the unbracketed step form should be one too. "F'=f", "x>=1" and "a$0" should print as F'=f, x≥1 and a≠0. The half-open interval should be a ParenthesesLiteral and the nested union set a SetLiteral. The determinant should be a MatrixLiteral, "+12.5%" a Percent, "+(n-k)!" a Factorial and "~5~" a Radical. An end-to-end derivative problem should render HTML containing a prime.